Switching the interface language crashes if a menu drop-down contains a separator or any other entry that isn't a plain menu item. Language switching should work for any menu layout, with those non-menu entries simply left alone, so separators can be used to group menus.

Right now AppLang, when it hits a ToolStripMenuItem with children, loops over dropdown.DropDownItems with the loop variable typed as ToolStripMenuItem. That makes foreach do an implicit cast on every element, so a ToolStripSeparator in the collection throws an InvalidCastException and the whole language change fails. I'll type the loop variable as ToolStripItem and hand each child on with an `as ToolStripMenuItem` conversion, so anything that isn't a menu item becomes null. I prefer this to filtering with OfType in the loop because it keeps the recursive call in one place.

The catch is that AppLang then has to skip a null argument. I need to check that it does before relying on this; otherwise the null moves the crash somewhere else. The comment should describe the new behaviour rather than the old cast failure. For the test, I'll add a ToolStripSeparator to the language drop-down and then click the Chinese and English items. The button text must still change, for example to 安装, with no exception.